The avatar movement and action controller in the hot-fix project is hard to read. Its temporary variables have throwaway names like tmpType, tmpcol, tmpstick, tmptimer, tmpr, t, d and jumptimer1. One of them, jumptimer1, sits right next to a field called jumptimer, so it is easy to mix the two up. The setup code also wraps values in casts it does not need. I want the class cleaned up so each value's name says what it holds. Walking, running, jumping, sitting and joystick behaviour must stay exactly the same, so later fixes to movement logic are safer to make.

The controller does several related jobs. In its setup it reads three entries from BaseMono.ExtralDatas: the move-control GameObject, the move joystick and the rotation joystick. It wires a run button that toggles between WALK and RUN. It switches move type on LeftShift down and up. It decides whether a forward or back input may interrupt a jump. It seats the avatar on a chair mark. It caches animation clip lengths in dicActionTimer, and it sets the joystick axis speeds for walking or running. The logic works, but many locals are called tmp-something or a single letter. That makes the jump-timing code in particular hard to follow.

The worst case is in the jump code. A local named jumptimer1 holds the jump clip's duration, while the field jumptimer holds the time the jump started. Elsewhere the same duration is called lastTimer, and the 0.6 or 0.8 factor is just tmp. I'll call the duration jumpLength in both places and the factor moveShare, since it is the share of the jump after which moving back is allowed. The canback test then reads as "elapsed time is at least jumpLength times moveShare and no more than jumpLength". That matches what the comparisons already do.

GetAnimationTimer returns the clip length divided by its playback speed. Its tmptimer and tmpr become length and speed. The chair-seating code builds one Quaternion from the forward transform and uses it three times: for the VR root, for SetSelfAvatarSitRotation and for the avatar body. It becomes rotation instead of d. The clip loop's t becomes clip, the CharacterController local becomes col, and the joystick in the speed code becomes joystick. In the run button handler the local becomes nextMoveType. For LeftShift I'll pass AvatarMoveType.RUN and AvatarMoveType.WALK straight to SwitchMoveType, because a one-use local adds nothing there.

In setup, the code casts each ExtralDatas Target to Transform before reading gameObject or calling GetComponent. It also casts the result of GetComponent<ETCJoystick>() to ETCJoystick, which is redundant since the generic already returns that type. Since no other file changes here, dropping the Transform casts only compiles if Target is already typed as something that exposes gameObject and GetComponent, probably Transform or Component. I need to confirm that type before removing the casts. I considered going further, for example collapsing the run-button if/else into a ternary or pulling the speed constants into fields. I'm leaving those alone so this pass stays purely a rename with no risk of changing behaviour.

The edge cases are the ones the code already has, and I'm not touching them here. The TryGetValue defaults stay at 0.0f. If an animation name is missing from dicActionSpeed, the division in GetAnimationTimer has a zero speed. That deserves its own look rather than being folded silently into a rename. The null checks on the CharacterController, the joystick, each clip and the avatar body stay where they are.

Checking comes down to proving nothing moved. The project must build, which confirms the cast removal. The run button should still flip between the run and walk sprites. Holding LeftShift should still switch to RUN and the run sprite, and releasing it should go back to WALK. Forward or back input during a jump should still be accepted only in the same window as before. Sitting on a chair should put the VR root and the avatar body in the same position and facing. Walk and run should still set the joystick speed to 3.5 and 7 times the root's scale.